The cloud access plug-in no longer builds against the current cloud file system, files dialog and token libraries. Several namespaces and type names it refers to don't match what those libraries now expose. It needs to compile again, and sign-in and file access must behave as before.

In this file, the token check compares token.ErrorState with OAuth2ErrorState.Healthy, a name the current API probably no longer provides. The healthy value now seems to be NoError on the enum nested in the token type, OAuth2Token.TokenErrorState. I compare against that and keep the same meaning: any error state returns false, and because CurrentToken stays null, the next call retries. The file also has two usings it doesn't need. One is Autodesk.AutoCAD.Geometry. The other is the AcCloudFsMgd alias that points at AutodeskCloudFileSystem.NET.interop. Other files now use AcCloudFsMgd as a top-level namespace, so keeping an alias with that name would shadow it. I drop the alias rather than repoint it.

The same cleanup runs through the rest of the plug-in. Autodesk.AutoCAD.AcCloudFsMgd becomes AcCloudFsMgd, and Autodesk.AutoCAD.AcCloudFilesDialog becomes AcCloudFilesDialog. CloudFileSystemNavigation is brought in with using static. Anything else still using the old names needs a look. A test should confirm that a token in an error state makes this method return false and leaves CurrentToken null. With NoError, the check should let the method continue.